Importing users from an uploaded e-mail list is unreliable. The load runs fire-and-forget, so callers cannot await it or see its exceptions, such as the one raised when the file passes the size limit. The file stream and reader are also never closed. Loading should be awaitable and release its resources.

Today `LoadFile` in `ManageUserViewModel` is `async void`. It opens the browser file stream with `maxAllowedSize: 512000`, wraps it in a `StreamReader`, and reads lines with `ReadLineAsync`. Because it returns void, the component calling it cannot await completion, so the UI can re-render or run Import before the DTOs are filled. An exception thrown once the file passes the size limit escapes unobserved instead of reaching the caller. Neither the stream nor the reader is ever disposed. I'll make the method return `Task` and put both objects in `using` declarations, so they are disposed when the method exits, including on an exception.

The interface declaration has to change to `Task LoadFile(...)` as well. Razor `OnChange` bindings probably accept a Task-returning method as they are, but I should check each call site and any test mocks. A test should await `LoadFile` with a small file of addresses and blank lines, then assert that the parsed entries are present. It should also check that an oversized file makes the awaited call throw.